When the learning browser blocks a page the user tried to open in learning mode, the event it reports to the guard has an outcome that also says SMS event notification is not yet connected. That developer note then reaches whoever reads the event log. The reported outcome should simply say the page was blocked.

Today, when a URL is refused, the status line is always shown. A report is sent only when the attempt is user-initiated, `state` is non-null, and `PolicyRules.IsLearningMode(state.Mode)` holds. The report is a `GuardRequest` with Command "report" carrying a `GuardEvent` of Kind "blocked_site". Its Target is the parsed host, or the raw text when the URL does not parse. Its Outcome reads "已拦截；事件短信通知尚未接通", meaning "blocked; event SMS notification not yet connected". That second clause describes the state of the implementation, not what happened to this attempt, so it does not belong in a recorded event.

I am trimming Outcome to "已拦截" and leaving Kind, Target, Detail, the learning-mode gate and the swallowed exception as they are. I am keeping the field rather than dropping it, because readers of these events probably expect an outcome to be present. Other report sites may carry the same suffix, and I still need to check them. Whether SMS notification actually works is a separate question and needs its own look. A test should check three things: a user-initiated blocked attempt in learning mode reports Outcome exactly "已拦截"; Target is the host when the URL is valid; and no report is sent when the attempt is not user-initiated.